When signing in with migration, the first login attempt gets a 5-second limit. If it overruns, migration may go ahead and a second login starts on the same account. The first attempt is never stopped, though. When it finally finishes or fails, it still writes LoginStatus on the account. That can overwrite the status set by the newer login and show the user a wrong or stale sign-in state. A login that has been superseded by a post-migration login should leave the account's status alone.

Right now LoginWithMigration starts LoginFunction with shouldThrow set to true and races it against a 5-second Task.Delay with Task.WhenAny. When the delay wins, the code goes on to migration. If migrationResult.Migrated is true, it calls LoginFunction again on the same userAccountModel. The original loginTask is still running. LoginFunction maps each sign-in failure (LoginFailedException and others) to a LoginStatus on the account. So a late failure from the first attempt can land after the second login has set its status and overwrite it. The existing comment already says as much: the late login "later reassigns LoginStatus on the same account."

I don't want to abort the underlying sign-in call, since that probably isn't cancellable and the comment says the limit doesn't stop the login. Instead I'll mark the first attempt as superseded. I'll create a CancellationTokenSource in LoginWithMigration and pass its token into the first LoginFunction call as an optional parameter named replaced, defaulting to default. Then I'll cancel it just before the post-migration LoginFunction call. The not-migrated path leaves it alone. Inside LoginFunction, a catch on Exception filtered by replaced.IsCancellationRequested, placed ahead of the specific catches, swallows the error and sets no status. The token only gates status writes, so nothing downstream needs to honour it. Other callers of LoginFunction keep their current behaviour through the default token.

Limits and tests: the filter only covers the exception path. If the late first login succeeds, it still runs HandlerMfaStatus and Subscribe, and any status it sets on success still needs a look. Unknown errors from a replaced login are swallowed instead of rethrown, which seems right, because nobody is awaiting that task by then. A test should make the first login fail after the timeout, once migration has happened, and assert that LoginStatus reflects the second login. A second test should check that a failure with no migration still sets the mapped status.